The UI test session cannot drive open or save file dialogs, so features that read or write files have no end-to-end tests. A dialog handler that itself leads to a message box also gets stuck. The connection controls on the main form have been renamed, and the session's port setup must follow the rename. Tests need a simple way to pick a file path in a dialog and accept it.

Right now, when a new form appears and an `OnDialog` handler is set, the session clears the handler and calls it directly inside the same tick. If that handler accepts a file dialog and the app then shows a message box, the message box's modal loop runs inside that tick. That probably stops the session from seeing and handling the next dialog. So I will post the handler to the form with `BeginInvoke` instead of calling it inline. The tick then returns right away, and any message box runs its loop on its own. Separately, `Open` still looks up `cmbPort`. The form now calls it `cmbComPort`, so the lookup has to use the new name or every session that opens the reader fails.

For file dialogs I will add a handler factory that takes a path. It walks all nested controls recursively, because the file-name box sits inside containers. It writes the path into each control whose exact type is `ComboBox` and whose style is `DropDown`, since that is the editable file-name field. It then clicks the first button whose text is "Open" or "Save". Matching on English button text is an assumption, and it needs a look if the dialog is localized. Tests should cover a save-then-load round trip through a chosen path, plus a case where a message box follows the dialog, so the deferred handler is exercised.